The resource map debug view builds its summary and its per-asset cells correctly, but the code is harder to read than it needs to be. The running total of bytes for assets that are not yet cached is named `mayCachedLen`, which suggests the opposite of what it holds. Unused locals and redundant casts add noise. The cleanup should name that total for what it is and trim the clutter. The on-screen summary text, the per-cell size text and the cell colouring must all stay exactly as they are today.

In both places that walk the asset array, the loop keeps two byte totals: `totalLen` for every asset, and `mayCachedLen`, which is only added to in the branch where `item.IsCached` is false. A comment there already says it counts bytes still to fetch, and the summary prints it under "UB". So the name is misleading; it is really the uncached length. I'll rename it to `uncachedLen` in both loops so the name matches the comment and the label.

Each loop also stores the new `ResourceMapCell` in a local `cell` that is never read. The existing comment says the cell stays alive through the delegates it assigns on the grid item, so the local does nothing. I'll keep the `new ResourceMapCell(g, item)` call as a bare expression statement, which C# allows for object creation, and drop the variable.

The size formatting casts a `long` to `float` before dividing by `1024f`. Dividing a long by a float literal already promotes the long to float, so the explicit cast is redundant. The value and the "000,000" and "0.00" formats stay the same. For example, 2,097,152 bytes still prints "002,048KB", as the comment says. I'll drop the cast in the summary lines and in the cell's `lengthText`.

None of this should change behaviour, so there are no new edge cases. A check should pin the summary string for a known set of assets, including its TC, TB, UC and UB values, and it should confirm that a cell's length text and `statusImage` colour are unchanged. The colour is white when cached and red when not. Nothing outside this file depends on these locals, since they are method-scoped. The same tidy-up is happening in other scripts alongside this one, but this file needs no coordinated edits.